Operations that return no result, such as ValuesService_GetRolesAsync, currently fail when the server answers with a 2xx status that carries a body, for example a 202 with the plain-text body "Accepted". A successful status should complete the call, whatever body comes with it.

The shared response handling throws ApiException when the status is unexpected. Otherwise it returns the raw text only when T is string and the media type is not application/json. Every other T goes to JsonConvert.DeserializeObject<T>. Operations without a result appear to call this with T as object, so their body is parsed as JSON too. An empty 204 body probably deserializes to null without trouble, but a text/plain "Accepted" is not valid JSON, and parsing it probably throws. I don't want to special-case content types or catch parse errors. An operation that promises nothing should simply not read the body. So right after the status check I return default(T) when T is object, before both the string branch and the JSON branch. Error statuses still go through the exception path first.

The test should cover both answers: 204 with an empty body and 202 with "Accepted" as text/plain. It should check that the call completes and that the request is still a bodiless GET to /api/values/roles. I'm renaming the test so it says the body is not read, instead of saying only that a missing body is accepted.